The digest-authentication code uses misleading variable names that contradict the comment above it. The hash of username, realm and password is called sHA2, and the hash of method and URI is called sSysHashModPasswordMD5, while the comment and the digest scheme call these HA1 and HA2. The same mix-up appears in both response-building methods. The internet-connectivity check also has an oddly named address array. Readers who check the code against the spec get confused and may "fix" correct behaviour. The names should match the spec, and the computed values must stay exactly as they are.

Both digest routines first hash sUserName, the realm (sRealm in one, _sRealm in the other) and sPassword. They then hash sMethod and sURL when qop is empty or "auth". The response is built from these two values: for an empty qop it is the first hash, the nonce and the second hash joined by colons. For "auth" or "auth-int" the big-endian hex nonce count, sCnonce and the qop value are placed between the nonce and the second hash. The order already follows the comment above the code: HA1, then the nonce material, then HA2. So the output is correct. Only the names are wrong.

The trouble is that the first hash sits in a variable called sHA2 and the second in sSysHashModPasswordMD5. Someone reading "sHA2 + nonce + sSysHash…" next to a comment that says HA1 = MD5(username:realm:passwd) would reasonably think the arguments are swapped, or that the second value is something password-related. That is a trap for the next maintainer, and it appears twice, once per method.

I want a rename and nothing more: sHA1 for the credential hash and sHA2 for the method/URI hash, in both methods, and in every place each value is used. I am deliberately not merging the two near-identical methods into one helper, even though the duplication invites it. One reads sQop and a local nonce and checks for null or empty. The other reads a field nonce and compares qop only against the empty string. Unifying them would change behaviour on null input and would need its own review. I am also not swapping any concatenation order, since the order is already right. Keeping this purely cosmetic means the wire output cannot change.

The rename has to be complete. In each method there is an else branch for the auth-int case that I still need to read. If it assigns or mentions the old name, it has to use sHA2 now. Otherwise the build breaks, or worse, a leftover reference ends up pointing at the wrong value. Because the name sHA2 currently means the credential hash and will mean the method/URI hash, I need to make sure no line quietly keeps the old meaning. I'll rename both variables in a single pass per method rather than one at a time, so I never have two variables with crossed meanings partway through.

In the connectivity check, the array that receives the result of Dns.GetHostAddresses has a name, GogleHEResult, whose meaning is unclear and which doesn't match the other locals. I'll rename it to aipHostAddresses, in line with the type-prefix style used elsewhere, such as bHasInternetConnection. The null check and the early return of false stay as they are.

For testing, the point is that the responses stay identical. A test should compute the expected digest independently from the HA1/HA2 definitions, for an empty qop and for "auth" with a known nonce, count, cnonce, method and URI. It should then assert that both methods produce that lowercase hex string. Running it before and after the rename should give the same result. A case with a null qop in the first method is also worth pinning, since it takes the no-qop path there.